Printing the participant lists for an event breaks as soon as an ordinary participant is on it. Only leaders and helpers have a function recorded for the event, so everyone else has none. The lists should still print in that case, with the function column left blank for those people and the age and other columns filled as before.

Both row-filling routines look up the person's Teilnahme row with Single() and write teiln.Ver_Funktion into the "Art der Mitarbeit" style field through Convert.ToString. For an ordinary participant that value is null. If Ver_Funktion is a string, which is probably the case, Convert.ToString hands the null straight back instead of turning it into an empty string. The form field then receives null, and iTextSharp's SetField probably fails on that. That would explain why a leader alone prints fine while a list with real participants does not. The simplest fix is to coalesce with string.Empty before the conversion, in both places where the function is written, and to add a comment saying that an empty field is intended. I considered filtering out participants without a function, but they belong on the lists, so only the value changes. The Single() lookup stays as it is and still throws unless exactly one row matches.

A test should build an event with a leader and at least two participants who have no function, trigger the printouts from the start menu, and read the written PDFs back. It should check that the function field of those rows is empty while the other fields are set. The reflection helper that invokes private handlers should rethrow the inner exception with its original stack, so that a failure here points at the real line.